The parameter of `SetAndDo` is called `obj`, which says nothing about what callers pass in. Callers hand it one of the list views (world or level) to show after hiding both. The name should say that, so the method reads clearly at a glance.

`SetAndDo` takes a GameObject named `obj`. When neither `justUnlockedALevel` nor `justUnlockedAWorld` is set, it first deals with the modal overlay. It then deactivates `worldListView` and `levelListView` and activates whatever was passed in. Since the method hides both list views and then shows the argument, the argument is probably always one of those list views. The name `obj` hides that intent. I'm renaming the parameter to `listView` and updating its single use in the `SetActive(true)` call.

I'm not changing the type to a specific view component. The body calls `SetActive` directly on the argument, so it stays a GameObject, and callers would probably otherwise need touching. This is only a rename, so behaviour stays identical. Callers pass the argument positionally, as far as I expect, so nothing else should need to change. Still, I should check that no call site uses the named argument `obj:`. No new test is needed. The existing flows for world and level navigation just need to keep working.